Copying one Source item into another, and reading or writing a Source item as XML, goes through each field with inconsistent calls. A few fields, such as CruiseTime and StationaryTime, are copied and loaded with the value operations their types provide. The rest use hierarchy-style or differently named calls. The copy in AddChild should replace every field's value with the source's value. Every field should load from its XML node and write its text the same way its type expects, so that a saved and reloaded Source comes back unchanged. This needs to hold for every Source item variant.

Today SourceItem.AddChild casts its argument to SourceItem and then handles the simple fields in two different ways. _CruiseTime and _StationaryTime are copied with CopyFrom. Every other field, from _AttIndex through _ProfileType, calls AddChild on the field object with the matching field of clnIn. The flows are then cleared and rebuilt from clnIn, with this item as the parent. The name AddChild points to hierarchy merging, not to a value copy. So for a scalar field it is at best unclear, and probably wrong, what that call does. What the method needs is for each field to end up holding the source's value, and CopyFrom is the operation already trusted for the two time fields. SourceItem2 and SourceItem3 have a similar mix, so all three copy routines move to CopyFrom for every simple field.

Reading and writing have the same inconsistency. The field objects seem to fall into groups with different APIs. _CruiseTime already loads with LoadFromXml. _AttIndex, _CruiseSpeed and _FreeRunningSpeed probably share its numeric-style type, so they should load with LoadFromXml and write with ToXmlValue. SourceItem2 and SourceItem3 already write the index with ToXmlValue. _SourceType, _SourceTrafficType and _ProfileType look like a choice-style type whose pair is LoadFromXml and SaveToXml. The link- and name-style fields (_SourceLink, _SourceTrafficStream, _SourceUniformFlowName, _DestinationLink) keep ReadXml. The TRANSYTData source class currently calls LoadFromXml on those four, and it has to switch to ReadXml so every variant agrees. I am inferring these groupings from how the fields are already used, so I still need to check each field's declared type before settling which method it gets.

I want to fix this by matching each field to its own type's operations, not by picking one method name everywhere. A blanket rename would just recreate the mismatch for the other group. Adding shims on the field types so the old names keep working would hide the problem rather than fix it.

Several behaviours stay as they are. The index is still read from the "@Index" attribute and written inside the Source start tag. Each read is still guarded by a null check, so a missing element leaves the field's current value alone. On the write side, an empty value still becomes a self-closing element, so the element is present when the file is read back. The flows logic is unchanged: they are replaced as a whole on both copy and read, and with no Flows elements the collection ends up empty. One edge I want to keep in mind is a field that round-trips to an empty string. It must read back as empty rather than failing to parse, which depends on how LoadFromXml treats an empty node.

Beyond the three SourceItem classes and the TRANSYTData class, other classes that hold these same field types probably have the same mismatches and need a look. The write paths for the link fields, and the parts of SourceItem2 and SourceItem3 not covered here, should be checked so that loading and saving use the matching pair.

Tests should pin down a few things. Copying a populated item into a fresh one should reproduce every simple field. Calling AddChild twice with different sources should leave the second source's values, not a mix, and the flows should not be duplicated. Changing the copy afterwards should not affect the original's fields. A write-then-read round trip should preserve each field, including empty values that come out as self-closing elements and the Index attribute. The same round trip should be run for each SourceItem variant.